When the box report is enabled in the settings, the win and capital reports always run after it, even when they are turned off. Turning a report off should actually skip it: only the reports enabled in the settings should run, in the usual order. The summary e-mail should still go out exactly once after the last enabled report, with empty sections for any report that is turned off. This matters because disabled reports currently waste time, mark themselves as done, and put data into the mail that the user asked to leave out.

Right now the start method launches only the first enabled report, and each worker's completion handler starts the next one without checking anything. backgroundBox_RunWorkerCompleted always calls backgroundWin.RunWorkerAsync(), and backgroundWin_RunWorkerCompleted always calls backgroundMoney.RunWorkerAsync(). So once box runs, win and money run too, whatever is_contain_win and is_contain_money say. The mail is built only in backgroundMoney_RunWorkerCompleted, and the comment above the chain says this outright.

I'll keep the chain and make each hand-off check the flags. After box, start backgroundWin if is_contain_win is set, otherwise backgroundMoney if is_contain_money is set. After win, start backgroundMoney only if is_contain_money is set. When nothing is left, call backgroundMoney_RunWorkerCompleted directly with the current sender and e, so the mail code stays in one place. I read the flags from dt.Rows[0], the same way the handlers do now. I need to confirm that dt in those two handlers really holds the settings row with those columns. Another option is to pull the mail sending out into its own method. Reusing the money completion handler is the smaller change, but that handler must then work out whether money actually ran. Comparing sender to backgroundMoney does that. calculate_mad_daMoney and the check image on pictureBox3 should only apply when money really ran. If it didn't, the capital list has no rows and should get no totals row and no tick. Hiding progressBar1 and sending the mail still happen in both cases.

One edge case needs a look. The money handler begins with an early return that shows a dialog. If that check reads e (probably the error), then on the direct path it sees the earlier worker's completion args, not money's. That is probably fine, because the earlier handler already ran with the same e. I also need to make sure the lists for disabled reports start empty, so the mail shows empty sections and not stale rows from an earlier run. The handlers reset and show progressBar1 just before the hand-off. On the direct path it is hidden again at once, which is harmless.

I'll update the doc comments on the win handler, the start method and the money handler to describe the new behaviour. Tests should run every combination of the three flags. They should check that exactly the enabled workers run, in box, win, money order. The mail should be sent exactly once, with the money totals and the pictureBox3 check only when money ran. The box-only case and the box-plus-money case (win skipped) are the most important ones.